Two of the SyncCache lookups that gather component and incoming baseline data take their result as a ref argument, while the incoming changeset lookup beside them uses out. Callers must pre-initialize variables that the method only fills. These two should behave as pure outputs, consistent with their sibling.

Right now the work-item code calls GetComponentSyncInformation and GetIncomingBaslineDataForAllWorkspaces with ref for componentSyncInfos and incomingBaselineInfos, yet GetIncomingChangesetDataForAllWorkspaces, called between them, already uses out for incomingFileSyncInfos. With ref, C# needs the variable to be definitely assigned before the call, so these locals probably carry dummy initial values, and a reader cannot tell whether the methods read what is passed in. I plan to switch both parameters to out in SyncCache and update this call site to match.

The signature change in SyncCache has to go with it. Every path through those methods that returns normally, including early returns, must assign the output, or the compiler rejects it. Any code that relied on the incoming value being kept or merged also needs a check. Other callers probably exist and must swap ref for out as well. A test should confirm both outputs come back populated after the calls, and stay correct when no workspaces or no incoming baselines exist.